The modify-manager code is cluttered with casts that add nothing, such as the `(long)` conversions in the BuiltInParam filter. They make simple conditions hard to read. I want them gone without changing which parameters the filter keeps or rejects.

The filter in this loop looks only at the first ParameterData of each name. It casts BuiltInParam to long five times to compare it against -1 and against the four accepted ids: -1001205, -1010103, -1010108 and -1010105. If the value is -1 or none of those four, it breaks. BuiltInParam is probably already an integer type, so the casts do nothing, and comparing it directly to the same literals gives the same result. I still need to check the property's declared type. If it were an enum, the direct comparisons would not compile. If it is int, widening to long never changes how these values compare. The -1 check is logically covered by the inequality chain, but I am leaving the condition's shape alone and only dropping the casts. This is the same tidy-up as dropping the IList cast on typeParamsCurrent and the ListControl cast on ComboBoxSavedConfiguration.DisplayMember elsewhere. A test should confirm that only those four ids survive and that -1 and any other value are rejected.